The source tile panels in the tile editor widget misbehave. Pressing a mirror button a second time does not undo the first mirror. Flipping one way and then the other does not give the combined result. After cycling a source, later edits seem to work from stale pixel data. The cycle and mirror buttons can also fail when no source image is loaded. In addition, when saving fails, the dialog closes as if it had been cancelled, so the user loses their work. The source previews should always match the pixels that are actually used, and a failed save should leave the dialog open.

Each source panel, sourceA and sourceB, holds its state in two places. One is a GAPIimageSaver kept in the control's Tag, which provides the bitmap through getBitmap(). The other is a Color[,] array, sourceAcolors or sourceBcolors. The mirror handlers clone the colour array into oldColors, fill a new bitmap and update the array from oldColors. But the pixels drawn into the new bitmap come from src, which is always the Tag's bitmap. The array accumulates every flip, while the image is rebuilt from the untouched original each time. So a second vertical flip shows the same picture as the first, and a vertical flip followed by a horizontal one shows only the horizontal flip. The preview and the array, which is probably what gets stored, drift apart.

The fix is to make the colour array the only source for mirroring. The bitmap should be drawn from oldColors at the mirrored coordinate, the same value that is written into the array, and src should go away. I considered the opposite approach: write the mirrored bitmap back into the Tag and keep reading from it. That would mean changing GAPIimageSaver or replacing its bitmap. The array is already maintained and already cloned to avoid reading cells that have been overwritten, so reading from it is the smaller and more consistent change. It also means the mirror handlers no longer touch Tag, so they cannot fail when no source is loaded.

Cycling is the inverse problem. The butSource*Cycle handlers call update() on the saver and set the new bitmap as the background, but they never refresh the colour array. After a cycle, the array still holds the previous frame, and a later mirror would bring the old pixels back. I will add a small helper that reads each pixel of the new bitmap into the matching array using GetPixel, over Constants.TILE_SIZE in both directions, and call it after each cycle. The loop has to use the same [x, y] indexing the mirror code uses. Both cycle handlers also cast Tag directly, so they need an early return when Tag is null. Otherwise pressing cycle before a source is assigned throws.

The store path also needs a change. When this.store() returns false, the code sets DialogResult to Cancel and returns. In WinForms that closes a modal form and tells the caller the user cancelled. A failed save should instead keep the form open so the user can fix the problem, so the value should be DialogResult.None. I still need to check how the form was opened and whether the button that triggers this has its own DialogResult set. If it does, the form might close anyway after this handler runs.

There are a few edge cases. copyColors assumes the cycled bitmap is at least TILE_SIZE square. That is probably true, given how the sources are built, but if getBitmap() ever returned something smaller, GetPixel would throw. The mirror handlers now depend on sourceAcolors and sourceBcolors being filled whenever a source is shown. That should be checked where the sources are first loaded. If an array is still all default colours, mirroring would show an empty tile, where before it showed the mirrored original.

A test should check the following. Mirroring twice in the same direction restores both the bitmap and the array. A vertical flip followed by a horizontal one equals a 180-degree rotation. After a cycle, the array equals the new bitmap's pixels, and a following mirror works from those pixels. The cycle and mirror buttons do not throw when Tag is null. A failed store leaves DialogResult as None and the form open.